The card definitions in the Spin set call shared helpers such as Targets_RunnerPicksOneOf, OncePerTurn and Instruction_RunRnD as if they were inherited base-class members. Those helpers are moving into a shared utility holder. Card code should call them through that holder so it keeps compiling and behaves exactly as before.

Right now this card's OnInstantiate calls Targets_RunnerPicksOneOf unqualified. It wraps the one-click paid ability's instruction, offers GetValidOutermostIceOnCentrals as targets, and hosts the card on the chosen ice. The rest of the definition builds on the card's own members: AddPaidAbility, AddTriggeredAbility, and the successful-run trigger that either moves the card inward or trashes it via the "move", "promote" and "end" labels. Those stay as they are. Only the targeting helper is becoming a static on CardDefinitionUtilities, so the call needs that prefix.

I'm not wrapping it in a local forwarding method, because the same edit is happening across many Spin cards, like Hellion and the Paintbrush-style card. Doing it the same way everywhere is cleaner. GetValidOutermostIceOnCentrals and CanMoveInward are this card's own members and stay unqualified. I still need to check that the signatures and the fluent return types match, so the Effects chain keeps compiling. A test should confirm that the paid ability still offers only valid outermost central ice and hosts the card on it.